The bullet script still looks up components through the untyped, type-argument form of GetComponent followed by an explicit cast. The same pattern recurs across the other gameplay scripts. It is noisy and harder to read, and a wrong cast only fails at runtime. I want the bullet script's lookups for its Rigidbody and Renderer, and its fire-effect spawning, written in the ordinary strongly typed style. Behaviour must not change at all: launch, fire placement and the detonation push should stay exactly as they are.

Right now bulletPhysics fetches its Rigidbody in Start with GetComponent(typeof(Rigidbody)) and a cast. Splode fetches it again the same way after adding a Rigidbody to bullets that lack one, and it hides the Renderer through a cast of another untyped lookup. The fire spawn in the collision handler casts the result of Object.Instantiate to GameObject. Instantiate is generic over its argument, so if firePrefab is declared as a GameObject that cast is redundant. I should check that the field's declared type really is GameObject before dropping the cast, since otherwise it won't compile.

The plan is to switch each lookup to the generic GetComponent<T>(). That keeps the same semantics, including returning null when the component is missing, so the `rb == null` fallback in Splode still works. The AddComponent(typeof(Rigidbody)) call could also become generic, and its return value could feed rb directly. I'm leaving that alone for now to keep the change purely mechanical.

The sibling scripts get the same treatment: carAISimple, carAInavmesh, autovalot, cameraZoom and others. That keeps the codebase consistent.

Nothing here changes runtime behaviour, so a test only needs to pin down three things. A physics bullet still finds its Rigidbody at Start. A non-physics bullet still gets a Rigidbody added with mass set to 90 on Splode. The Renderer still ends up disabled after detonation.